The event log import code has confusing local names. A throwaway variable `x` holds each created event, and the parsed ACL level is stored in a variable called `userName`. This misleads anyone reading or debugging the USB login handling. The names should say what the values are, and behaviour should stay exactly the same.

In the loop over `eventLog`, the result of `CreateEvent(iredesEvent)` goes into a local named `x`. That local is added to `IredesEventLog.Events` and then never used again. I can pass the call result straight to `Add` and drop the variable. That is clearer than giving it a better name, and it matches the same inline-return cleanup being made elsewhere in the codebase.

The USB login factory has a worse case. `Enum.TryParse(aclLevelString, out IredesAclLevel userName)` puts an ACL level into something called `userName`, and that value is then assigned to `AclLevel`. A reader could easily think a user name is being mapped onto the ACL field. Renaming it to `aclLevel` fixes that. The parse behaviour does not change, and neither does the ignored return value. As the existing comment says, an unknown level still quietly becomes the enum default. Both edits are local renames or inlining, so no callers are affected. Existing import tests should pass without modification. Any test of USB login parsing should still check that a valid level maps through and that an unrecognised one yields the default.